The CMS-1500 field mapping reaches every claim value (benefit assignment, diagnosis codes and ICD version, frequency, payer control number, prior authorization, patient control number, accept-assignment, total charge, amount paid) by casting the form's claim to the 837 Claim type. Any other claim subtype would pass the compiler and then fail at run time with an InvalidCastException. The UB-04 side casts its claim the same way to read other subscribers. The claim's type should be known when the code is compiled, so the form builders read these values directly and a wrong claim type is caught at build time. Field output must not change.

Right now the CMS-1500 builder treats cms.Claim as something broader than an 837 claim and casts it with the H837Claim alias, short for Calvirix.Hipaa.Data.H837.Claim, each time it reads a value. That covers BenefitAssignment for field 13, GetICDs and ICDVersion for box 21, ClaimFrequency, PayerClaimControlNo and PriorAuthoNo for 22 and 23 (read through a local named claim), PatientControlNo for 26, ProviderAcceptAssigment for 27, and TotalCharge and PatientAmountPaid for 28 and 29. The comment above the frequency block states the risk: any other ClaimP subtype throws InvalidCastException.

The real problem is that the claim property's static type is looser than what the builder depends on. The casts only hide that gap until run time. The Hipaa837 code that builds UB forms does the same thing with ((ClaimI)ub.Claim).OtherSubscribers, even though the check on the same line already reads ub.Claim.OtherSubscribers.Count without any cast. Both sides want the form object to hold its concrete claim type. With that in place, each call site can read members directly and the compiler enforces the match. The narrowing of those property types happens in the form classes. I still need to check that the CMS-1500 Claim property and the local claim really end up as the 837 Claim type, so that every member I reference resolves.

Another option is to keep the casts and switch to pattern matching (is H837Claim c) with a fallback. That would hide a wrong claim type instead of rejecting it, and it would leave fields silently blank. A third option is a single cast into a local at the top of the method. That is tidier but still defers the failure to run time. Fixing the type at the source is the only option that removes the failure mode. Once it is fixed, the alias using line has nothing left to do and can go.

Behavior has to stay the same wherever the claim is null or values are missing. Fields 13 and 26 keep their null-conditional access, so a null claim still gives a null value there. GetICDs, ICDVersion, ProviderAcceptAssigment, TotalCharge and PatientAmountPaid are dereferenced without a null check both before and after this work. A null claim throws NullReferenceException at those points either way, so nothing changes there. Field 27 still says "Yes" only for an exact "A" and "No" for anything else, null included. 22OldCode and 23 are still added only when their strings are non-empty, and 28 and 29 only when the amounts are non-null.

The other thing to handle is the comment about casts above the frequency block. Once the casts are gone it no longer describes the code, and it needs another look so it does not mislead anyone. I should also search for any other casts of cms.Claim or ub.Claim in code that builds or reads these forms. If the property type narrows and someone still assigns a different subtype, the compiler will point to it, and that is the intended effect.

A test should fill a CMS-1500 from a populated 837 claim and check the exact values of 13, 21ICD, 22NewCode, 22OldCode, 23, 26, 27, and the dollar and cent parts of 28 and 29. It should also cover empty control and authorization numbers, null amounts, and an accept-assignment value other than "A". On the UB side, a claim with zero, one, two and three other subscribers should fill otherSub1 and otherSub2 as before, with anything past the second dropped.